When the server answers a remembered-login refresh with a success status but the body is malformed JSON, or is missing an expected field or has one of the wrong type, the client throws without releasing the HTTP response. Only the explicit validation failure disposes it. Every failure path out of a successful reply should release the response, so connections and buffers are not held after a bad reply.

In the success branch of RememberedLoginClient, I parse the body with JsonDocument.Parse and read fields through GetProperty, GetGuid, GetString, GetDateTimeOffset and GetInt32. When the values don't match the state (user, grant, pending token, expiry, lease, heartbeat, session, device, access token, root folder), I dispose the response and throw InvalidDataException. But Parse can throw on bad JSON, GetProperty throws when a key is absent, and the typed getters throw on wrong kinds or formats. None of those paths disposes the response, so it leaks until something else collects it. The content read can also throw, for example on cancellation through ct, with the same result.

I wrap the parse-and-validate block in a try with a catch that disposes the response and rethrows. The original exception still propagates unchanged, and Write, which promotes PendingToken to Token, stays outside the try so it runs only after validation passes. The explicit InvalidDataException path already disposes, so it now disposes twice. That is harmless because HttpResponseMessage.Dispose is idempotent. I could drop the inner Dispose, but keeping it doesn't hurt. A try/finally won't work because the response is probably used or disposed later on the success path. A test should feed a 200 with invalid JSON and another with a missing field, then assert that the response is disposed, the exception surfaces, and the stored token is unchanged.